The cash drawer transactions report cannot be opened in the Core MVC app yet. Users reconciling drawers need a page that lists the carts paid in the chosen drawers (passed in the query's encrypted Arguments) and, given a cartId and payment type in the query, shows that cart's detail. The controller needs several more query services to build this page, and the host does not provide them yet. The shared code also reads query-string values through the common app utility, which has no current request in this host. The report should work end to end, and the existing cash drawer pages must keep working.

At startup the app registers a small set of query services as singletons: the cash drawer, payment and IRP services, plus the code table, location and user security services from the general service layer. After the build it serves static files, optionally maps the JavaScript libraries folder under /javascript, and creates the report output folder for ICoreUtil.ShowOrPrintReport. Nothing here supplies the services the transactions report depends on, and nothing tells the shared utility code how to read the current request's query string.

The controller constructor now takes ServiceUtil and ten query interfaces: client name, cart service fees, cart, invoice, permit supplement, IRP post and cancel payment, OO post payment, IFTA and FTAX. Because they are constructor parameters, any one missing registration breaks activation of CashDrawerController for every page it handles, including reconcile and vehicle detail. So I have to register all ten, not only the ones the new report reaches on its main path. I still need to check where ServiceUtil is registered, because its registration is not part of this startup block.

The new service implementations are thin wrappers that take concrete DAOs. EntClientQueryService, FTAXQueryService, IFTAQueryServices, OOPostPaymentQueryService, IRPPostPaymentQueryService, PermitSuppQueryService and IRPCancelPaymentQueryService take ProgramAreaDao, and MvCartSrvcFeeQueryService takes CartDao. CartQueryService and EntInvoiceQueryService probably need CartDao, EntInvoiceDao and MvFinPayDao. I'll register those four DAOs by concrete type, since no interface is involved. I'll use the singleton lifetime the other services already use, so a singleton never ends up holding a shorter-lived dependency. Before relying on that, I should confirm the DAOs keep no per-request state such as an open connection or user context. The controller could call ProgramAreaDao directly, but it works through IQuery interfaces everywhere else, and keeping that pattern lets the shared code use the same interfaces.

For the query string, shared code calls Constants.AppUtil.getQueryStringValue, which has no ambient request in this host. I'll assign a delegate once, right after the app is built, that resolves IHttpContextAccessor from app.Services and reads HttpContext.Request.Query[name]. The accessor is a singleton whose HttpContext flows with the async context, so capturing it in a static lambda still gives each call its own request. GetRequiredService throws at startup if the accessor is not registered. It probably is, since every controller already takes it, but I'll confirm.

The delegate has edge cases. Outside a request, HttpContext is null, and the null-conditional yields a null StringValues? that the cast to string unwraps, which throws an exception instead of giving a null string. A missing key gives empty StringValues, which cast to null. A key repeated in the query casts to the values joined by commas, which callers probably never expect but should tolerate. The assignment only has to come after Build; its position relative to the reports middleware does not matter.

Tests should build the host and resolve CashDrawerController, or enable ValidateOnBuild, so a missing registration fails fast. The delegate should return the value during a request, null for an absent key, and null when there is no request. The report page should list carts for a valid encrypted Arguments value and show one cart's detail when cartId and paymenttype are given.